Under Mono, closing many of the game's windows disposes the form from inside its own FormClosing handler or click code, and the dialog loop misbehaves as a result. Windows should close cleanly, as when the user clicks the close box. The test helper should close windows the same realistic way, so that it catches this.

Today, many FormClosing handlers call Me.Dispose() directly, and several button and error paths call Dispose instead of Close. Tearing a form down in the middle of its own close breaks Mono's modal loop. The fix in the forms is to defer the disposal with BeginInvoke(Dispose) inside FormClosing, and to use Close() everywhere else. The test helper CloseIt currently does f.Invoke(f.Close()). That runs Close synchronously on the UI thread, which is not the path a real user takes, so it may not catch the ordering problem. I want it to post WM_CLOSE (&H10) to the form's handle instead. That way Mono's dialog loop sees the close message before the deferred Dispose runs, just as when the user clicks the close box.

Mono exposes no public PostMessage. So I reflect on the internal XplatUI type and pick its static non-public PostMessage with four parameters. The message argument is an enum, so I convert &H10 to that parameter's type. I fetch the Handle through Invoke so the handle is read on the UI thread. Because posting returns at once, CloseIt then has to wait with WaitFor, up to 5 seconds, until the form is disposed or hidden. Tests should pin down that each opened window actually goes away after CloseIt.